The result-building loop in the color segmentation step still computes a perimeter-based ratio and fetches per-object area, X/Y and perimeter arrays it never uses. This is wasted work on every frame and confuses readers about how boxes are derived. Please remove the dead computations.

Right now, after logging the scaling factors, the code computes a float ratio from cl70.originalW/originalH over the normalized width and height. It then pulls area, X, Y and perimeter arrays from cl70, and inside the loop derives xx, yy, width and height from them. None of those values feed into anything downstream. The actual box comes from xStartArrayFinal, yStartArrayFinal and xEndArrayFinal scaled by ratioW and ratioH. So the ratio, the four array fetches and the per-object locals are dead code. The getters may also copy arrays, so they could cost time on every call.

I'm deleting them rather than rewiring the box to use them, because the start/end arrays already give exact bounds. The perimeter/4 square was only a rough estimate. I still need to confirm that nothing later in the method reads width, height, xx or yy, and whether the getters have side effects the rest of the code relies on. A test should check that the Results_1N entries are unchanged for the same input.